The floating translator window does not clean up after itself when it unloads. Its mouse-move hook, its handler for the translator's active-state change, and its view-model property and detection handlers stay attached to long-lived sources. The window therefore keeps receiving callbacks, and it is kept in memory, after it is gone. When the window unloads it should stop listening to all of these, so that it can be collected and does no further work. It should also keep repositioning itself correctly while it is loaded.

Right now OnLoaded attaches to MouseHookManager.MouseMove, subscribes to OmniTranslatorManager.Instance.OmniTranslatorIsActiveChanged through an inline lambda, and hooks vm.PropertyChanged and vm.Detected. The only unload work is a lambda that disposes the entries in mSubs, and the comment even admits that these event subscriptions are not in that list. The hook manager and the manager singleton are probably static or long-lived. Their delegates then root the window. The lambda on the manager event is also anonymous, so nothing can ever remove it.

I am turning the lambda into a named method, OnOmniTranslatorIsActiveChanged, with the same IsActive check before RefreshWindowPosition. That makes it possible to unsubscribe. I am adding an OnUnloaded handler that detaches everything OnLoaded attached and then disposes mSubs as before. Wrapping each event in an IDisposable and putting it in mSubs would also work, but plain -= pairs are simpler and match how the handlers are added. I attach Unloaded once, in the constructor next to Loaded. The old code attached it inside OnLoaded, which would stack another disposal handler every time the window loaded again.

Edge cases: in OnUnloaded I use a pattern match on DataContext. If it has become null or something else, I skip the view-model part instead of throwing. If DataContext was swapped between load and unload, the old view model's handlers would remain, and that probably still deserves a look. Removing a handler that is not attached is harmless. A test should confirm that after Unloaded, raising the active-state event or the view-model events no longer reaches the window.